The test harness starts the device simulator with its own accept loop, which copies how the simulator itself takes connections. Tests should run the simulator's real connection handling so they exercise the same behaviour users get, and the two loops cannot drift apart.

Right now the helper starts a TcpListener on loopback with port 0 and loads the device from adi.dat. It then runs its own background thread that loops on AcceptTcpClient. Each client gets its own background thread calling DeviceSim.Program.Serve(client, device, true). A SocketException ends the loop quietly, which is probably what happens when the listener is stopped. This is a duplicate of accept logic that belongs in the simulator. If the simulator changes how it accepts clients, the tests will not notice.

I'll move the loop into DeviceSim.Program as a Listen(listener, device, flag) method. The harness will call it on one background thread. Program's own startup should probably use the same method, which still needs a look. Listen has to keep the current behaviour: one background thread per client, and a quiet exit on SocketException when the listener stops. Otherwise test teardown could throw. A test should connect several clients at the same time, then stop the listener and check that nothing throws.